Importing invoices from KSeF into the accounting module does not reliably produce exactly one buffer document per new invoice. An invoice that is already booked (a document with that KSeF GUID exists) must not get another document. An invoice that appears more than once in one import batch must still give only one document. Each new invoice should land as a buffer document in the current accounting year. Without this, users get duplicate entries and have to clean them up by hand, and already-booked invoices risk being recorded twice.

The import path takes a list of InvoiceToGet items, each identified by a KSeF Guid, plus KSeFInvoicesImportArgs, and goes through the IKSeFInvoicesImportUIService implementation for the FK module. Documents carry YearId, Source and KsefGuid. To know which invoices are already booked, the import has to look up existing documents by KsefGuid through IDocumentRepository. Unless it does that lookup and also collapses repeated ids within a batch, it will create documents for booked invoices, or one document per duplicate entry.

I want the rule decided in one place in the import service. First I take the distinct set of incoming ids. Then I drop every id that already has a document with a matching KsefGuid, whatever year or source that document has. Then I create one buffer document, Source 1, per remaining id in the working year. Filtering only against the database is not enough on its own, because documents created earlier in the same batch may not be visible yet. Deduplicating only the batch is not enough either, because booked invoices would come back. So I need both steps. An already-booked document must stay untouched: its year and source do not change.

For a test I need to check a few wiring pieces. The test host has to resolve IDocumentRepository to DocumentRepository and IKSeFInvoicesImportUIService to the FK implementation. The test file then needs usings for the DAL repositories, the repository interfaces, the view-layer services, the cloud view-layer service interface and the eArchive DTO namespaces that hold InvoiceToGet. I still have to confirm how the target year is chosen. The host probably exposes year 5 as the current one, and the import should take it from there, not from the year of any existing document.

The test seeds one booked document, Id 1, with YearId 4, Source 0 and KsefGuid booked. It then imports booked, fresh and fresh again, and waits on the task. After ordering by Id, the stored documents must be exactly two rows. The first is (4, 0, booked), unchanged. The second is (5, 1, fresh), the single buffer document. This one check covers three things at once: booked invoices are skipped, duplicates within the batch collapse, and new documents get the buffer source and the current year.